The automatic wiring between UPC elements crashes when there are no GlobalViewItem children under the container, or when the canvas they sit on holds no links yet. Instead of throwing, the wiring step should quietly do nothing in these cases, so that the view can still be opened and used before any items or links exist.

Right now upcLinks comes from this.Children.OfType<GlobalViewItem>().First().ParentCanvas. First() throws when there are no GlobalViewItem children. Even when there are some, the loop over upcItemInGlobalView later calls upcLinks.First() to copy the pattern of an existing link, and that throws if the canvas has no Link objects. So both an empty item set and an empty link set end in an exception rather than a no-op.

I'll switch to FirstOrDefault, fall back to an empty list when there is no item, and add an upcLinks.Any() check in front of the GVI_NodesAreConnected call. Thanks to short-circuiting, neither that call nor the First() inside the branch runs when there is nothing to copy. Returning early would also work, but the if condition inside the loop alone keeps the rest of the method running as before. Tests should cover three cases: no GlobalViewItem children, items with zero links (both should pass with no wiring), and at least one link (wiring should behave as it does today).